In the categories editor, a colour chosen for a category's Background cell through the colour dialog is lost. The user double-clicks the cell, picks a colour, confirms with OK, then clicks another cell and saves. The file still holds the old colour, so the choice is silently dropped. Colour attributes should behave like every other attribute in the category list. Once the colour editor closes, the picked colour should be stored on the category and written out on save. A regression test should drive this through the table's own mouse handling.

The category list's `categoryListTable_EditingStopped` handler is where a finished cell edit is taken from the cell and stored on the category. At its very start it returns early whenever `e.Editor` is a `ColorCellEditor`, and a comment says colour results are not written by this handler. So when the colour editor stops, whether because the dialog closed or because the user clicked elsewhere, nothing copies the new colour onto the category. A save afterwards writes the old value. That fits the report exactly.

The early return seems to assume that something else writes colour edits. If such a path exists, it clearly doesn't work in the sequence users follow: pick a colour, then click another cell. I want colours to travel the same path as other attributes. The fix is to drop the early return and let the rest of the handler run for the colour editor too. It reads `e.Cell` and its `Row` like it does for any cell. The other choice would be a separate write just for colours, for example on the dialog's OK. That would leave two ways of storing an attribute that could disagree, and the handler already knows the cell and row. I still need to check that the rest of the handler reads a `Color` from the cell correctly, not only text or numbers. If some other code does write colours, it would now write the same value twice, which should be harmless.

The test needs to be realistic, because the bug depends on the order of events. Calling the editor API directly could hide it. I'll add a `[Fact]` that calls a new static `CategoriesCase.ColourPicked(root)`, matching how the other cases are set up. It opens the categories file in `CategoriesEditor` and finds `categoryListTable`. It locates the Background column by finding the column whose `Tag` is a `CategoryAttribute` with `BackgroundColorAttributeId`. Then it double-clicks row 1 in that column. To get realistic clicks, I'll find a pixel whose `RowIndexAt`/`ColumnIndexAt` match the target cell. I'll invoke the table's non-public `OnMouseDown`, `OnMouseUp` and, for a double click, `OnMouseDoubleClick` by reflection, the same way real mouse messages arrive.

The colour dialog is modal, so I'll answer it with the existing `ModalAnswer` helper. On Mono the dialog has a `BaseColorControl`. I'll click one of its swatches through `OnClick`, then read the red, green and blue from the last three text boxes (skipping the first three) so I know exactly which colour was picked. Then I press OK. If the expected control is missing, the answer returns false instead of guessing. After the dialog, I'll wait for `list.IsEditing` to turn false. Then I click a different cell (row 0, column 1), save, and close the editor.

The assertions reopen the file with a fresh `CategoriesManager` and look up category "low". They check that the picked colour isn't white. That guards against a swatch that happens to match a default and would let the test pass without showing anything. They also check that low's background attribute, read with `GetAttributeValue`, equals the picked colour by ARGB. Comparing with `ToArgb` avoids false failures between named and unnamed `Color` values. If the cell-hunting loop finds no pixel for the cell, it fails with the table size in the message, so a layout problem is easy to tell apart from the real bug.